Pins for directions summaries on the map fall through the template selector and get no summary styling. A driving directions summary should look like the driving route summary pin, and a transit directions summary like the transit route summary pin, so route overviews stay visually consistent.

The selector switches on PlaceType to pick a pin DataTemplate. RouteDrivingMapSummaryPin maps to SummaryDrivingPinTemplate and RouteTransitMapSummaryPin maps to SummaryTransitPinTemplate. The directions-related place types DirectionsSummary and DirectionsTransitDirections have no case here, so they probably land on whatever default the switch returns and show an unrelated pin. The simplest fix is to add each as a fall-through case next to its route summary counterpart. These pins mean the same thing, so they should share templates rather than get new ones that could drift apart.

The other files probably add or start emitting these enum values, which still needs a check. I also need to confirm that no other case in this switch already handles either value, or the compiler rejects the duplicate label. A test should check that a DirectionsSummary item selects SummaryDrivingPinTemplate and that a DirectionsTransitDirections item selects SummaryTransitPinTemplate. It should also check that the existing route summary mappings do not change.